When the DIO form opens for a 7050 module with firmware B109, the configuration page does not show the response delay setting, although the firmware supports it. It should show the delay field and its current value, so users can read and change it.

The block that checks module ID and firmware version (7041 at 0x113 and up, 7050 at 0x170 and up, any firmware at 512 or above, and so on) is clearly meant to decide delay support. Yet every branch assigns supportParity, including the else branch that clears it. So supportDelay is probably never set from firmware here, and the parity flag gets overwritten by a table that was not written for it. The ioConfig control then hides txtDelayTime. I'll make each branch, the false branch included, assign supportDelay. I won't add a special case in the UI, because the flag already drives visibility. Still to check: parity support must still be decided in its own place and not be left depending on this block. "B109" probably parses to a value at or above 512, which would cover this module. I'll also correct the nearby comment: iniCtrl is used only when isRemote is true and the unit is not ru87K.

The UI_DIO test should open the 7050 B109 form and find txtDelayTime inside the ioConfig control. It should record Visible and Text and assert "True 0". I'll append that entry after the About list so it becomes seen[3] and the existing title, tabs and version checks stay where they are.